Across the project, several scripts carry explicit casts that the compiler does not need. Examples are the cast of Instantiate's result in the cutscene code and the ToString on a string animation trigger. This noise makes the code harder to read. It should be cleaned up with no change in behavior.

In the Cutscene class, the speech bubble is created by casting the result of Instantiate(SpeechBubblePrefab) to SpeechBubble. Instantiate is probably the generic overload here, so it already returns the prefab field's type and the cast does nothing; I still need to check that SpeechBubblePrefab is declared as SpeechBubble and not as a plain Object. In the same class, the animator trigger is built from Animations[animationID].ToString(). The line just before it compares that element to the string "0", so the element is a string and calling ToString on it is redundant.

The other scripts get the same kind of cleanup. There are "as GameObject" casts on Instantiate, float casts where implicit conversion already applies, and bool and float casts on InputControl values that probably convert implicitly. The risk is in numeric and overload cases, where dropping a cast could change which overload is picked or switch arithmetic to integer. Each one needs a look before I remove it, because the goal is to change no behavior. Tests should confirm that spawned objects keep their types, trigger names and input readings are unchanged, and the geometry values still come out the same.